When the database has no cash account, ReceptionForm shows an error message and then tries to close itself while it is still being constructed. Closing a form that is not yet shown is unreliable, and the caller can still end up with a half-built form. The form should show the message and then close cleanly once it is displayed.

Inside the ReceptionForm constructor, when lookUpEdit_FNaghd.EditValue stays null after the cash accounts are loaded, the else branch shows an XtraMessageBox and calls this.Close() right away, then returns. The form's handle probably does not exist yet at that point, so Close() does nothing useful or misbehaves. The caller then goes on to Show or ShowDialog a form that should already be gone. Moving the close out of the constructor fixes this.

I'll keep the message and the early return, so the card-terminal setup is still skipped. Instead of closing right away, I'll hook the Shown event with a lambda that calls Close, so the form closes as soon as it appears. The summary comment and the inline comment also need updating to say the form closes once shown. A test should check that with no cash account the form ends up closed after it is shown and that the terminal setup never runs.